In the middle-of-the-game variant of the old lady scene, clicking the fish does nothing. The fish's click handler only looks for the original old lady controller, so the story stalls at "Find the fish!" and never returns the player to the Night Cafe.

FishScript's OnMouseDown calls FindObjectOfType<OldLadyMain>() and then fishClick() on the result. The middle-of-the-game variant uses OldLadyMain1 and has no OldLadyMain, so that lookup comes back null and the click goes nowhere. I plan to keep the existing path when an OldLadyMain is present and fall back to OldLadyMain1's fishClick otherwise. This is a smaller step than making the two controllers share a base type or interface. If neither controller exists, the fallback still dereferences null, which matches how the handler behaves now.

The existing test hides the bug because it calls clam.fishClick() directly. I'll change it to send a real Host.Click at the fish's position, drop the unused clam local, and rename the test to match. It should pin down four things: findTheFish is deactivated, the closing lines play, PlayerPrefs "clamX" ends up at -2.7, and the active scene is "Night Cafe".